The cash server's V8 plugin host needs to reference the V8 public API assembly alongside another assembly that exposes types under the same IxteMex.Api namespaces. Today the operation service code names those public types without saying which assembly they come from, so once both are referenced the names collide and the host no longer builds. The host code has to bind unambiguously to the V8 API's types (orders, assortment, delivery, kitchen, stocks and the rest) while working exactly as before, so V8 plugins keep getting the same views and lookups.

The OperationServiceInternal partial class sits in namespace IxteMex.Api.V8. This part implements the TryGet…ById lookups: TryGetProductTagById, TryGetProductTagGroupById, TryGetRemovalTypeById, TryGetCookingPlaceTypeById, TryGetDiscountCardById, TryGetKitchenOrderById, TryGetDeliveryCancelCauseById, TryGetRegionById, TryGetCityById, TryGetMarketingSourceById and TryGetSurveyItemById. Each reads a server entity from ServerEntities, or from FrontEntities for kitchen orders, and passes it through Projector.CreateFrom, logging trace records before and after. The public return types come from a long block of using aliases such as IOrder = IxteMex.Api.Data.Orders.IOrder, plus namespace imports like IxteMex.Api.Data.Assortment. Those names assume only one assembly supplies IxteMex.Api.Data.*.

That assumption breaks once a second assembly with the same namespaces is referenced. The compiler sees two candidate IProductTag, IOrder and so on, and every alias and import becomes ambiguous. The clean fix is to give the V8 API reference an extern alias, IxteMexApiV8, and qualify the public-type aliases and namespace imports with IxteMexApiV8::. I could rename the aliases or fully qualify each use in the method bodies instead, but the aliases already act as the single point of binding, so changing their targets fixes every method signature at once and leaves the bodies readable. The alias only helps if the project reference itself carries Aliases=IxteMexApiV8, so I still need to check the project file.

Moving the V8 assembly out of the global alias has a side effect. Code in namespace IxteMex.Api.V8 used to see root IxteMex.Api types through the enclosing namespace, and that lookup only covers the global alias now. So inside the namespace block I add using IxteMexApiV8::IxteMex.Api to restore those names. For IxteMex.Api.Exceptions I keep the plain import and add the aliased one next to it. Types in that namespace probably come from both the host's own code and the V8 assembly, and dropping either could hide something like EntityNotFoundException. IxteMex.Api.V8.Data stays unaliased, since Projector is the host's own type.

The server-side type arguments to TryGet read CashServer.Services.Data.X today. I'm not certain how that short form resolves now, but with the namespace and alias changes I'd rather not rely on it. Writing Brarovo.CashServer.Services.Data.X removes any doubt, and it matters most where the server and public interfaces share a name, like IProductTag, ICity or IDiscountCard, because picking the wrong one would quietly change the type argument. The Survey and Kitchen sub-namespaces get the same prefix. ICustomerEntity and IModifierSchema already point at Brarovo types and stay as they are.

Every other file in this partial class and the nearby projection code needs the same treatment: the extern alias at the top, aliased imports for the public data namespaces, the inner using for IxteMex.Api, and fully qualified server types. Internal signatures that take public types also change, such as GetDiscountCardSource's IDiscountCard parameter. A file I miss can still compile against the other assembly, so that is no reliable checklist. Files that still use short aliases like Assortment = IxteMex.Api.Data.Assortment need a look to confirm they resolve to the intended assembly.

Runtime behaviour should not change: the same store, the same Projector path, the same trace messages. A test should show that the project builds with both assemblies referenced. It should also show that each TryGet…ById returns an object implementing the V8 interface for a known id, and null for an unknown id, since the strict Get variants rely on that null. Kitchen orders should still be read from FrontEntities.